The toolbar, bottom toolbar and context menu items of the virtual environment pages that share the common UI functions do not reliably reach the shared actions (start, stop, pause, reset, guest shutdown and reboot, convert, migrate, clone, delete, repair, load details, select, refresh, find, create, assign, remove assignment, cancel, and the load filters). Every page should get the same behaviour from its buttons and menu items, whether a button sits on the top toolbar, the bottom toolbar or the context menu. Pages that lack some of these items must keep working, and the new UI tests that click these items must see the real actions run.

The shared setup routine in CommonUIFunctions already adjusts the pages' menus by name. It hides tsmCloneToTemplate and tssDieci through VEHelperClass.TrySetVisible when they do not apply. The class also holds the action handlers: Start_Click, Stop_Click, Migrate_Click, CloneToTemplate_Click, LoadAllChilds_Click and so on. What the setup does not do is connect each page's items to those handlers. So whether a click reaches an action probably depends on wiring done separately for each page, which I still need to check. The VM tab tests look up a tool strip item by field, assert that it is enabled, click it and wait for the task. They can only pass if the click reaches the handler.

The pages use a common naming scheme: tsb plus the action for toolbar buttons, and tsm plus the action for menu items. That makes it possible to wire them in one place. At the end of the setup I call a single routine that maps each action key to its handler. The mapping is mostly one to one, but some keys differ from the handler names. RepairVM goes to Repair_Click, Assign to AssignVMsTemplates_Click, CreateViaClone to CreateDirectlyByClone_Click, LoadVMsTemplates to LoadOnlyVEObjects_Click, LoadNoAssignments to LoadWithoutAssignments_Click and LoadAll to LoadAllChilds_Click. For every key the routine searches the items of m_objToolbar, m_objBottomToolbar and m_objContextMenu for both prefixes, and attaches the handler to each match. I prefer this to adding Handles clauses or AddHandler calls on every page, because those would repeat across pages and drift apart.

I search with Find and searchAllChildren set to True, so items nested in drop-downs such as tsmAktionen are found too. A page that lacks an item simply gets an empty result, so nothing throws. Three things still need a look. First, all three strips must be non-Nothing when the setup runs. Second, the setup must run only once per page, or handlers would stack up. Third, no page may already wire these items some other way, or a click would run its action twice.

Tests should pin down a few behaviours. Clicking a toolbar button and the matching context menu item both run the action, and each runs it exactly once. A page that lacks some of the items initialises without error. Through the VM tab, an enabled start or stop click should end with the refreshed tab showing the expected state.